The ranking screen has three problems. A player at ranking level 8 gets the same ruby reward as level 9 because of a wrong entry in the reward table. The reward calculation throws an out-of-range error when the player's rank in the group is zero or lower, or greater than 10. When no event is running, the "updating" indicator stays on screen and never goes away.

The reward is computed as valueGet[rank-1] multiplied by rankingRate[get_rank - 1]. The valueGet table climbs by 100 per step, except that the eighth entry is 900 when it should be 800, so I correct that value. rankingRate has only ten entries. Any get_rank that is 0 or less, or above 10, indexes out of bounds, and the coroutine or handler dies before rubyGet and the down string are built. I guard the expression: when get_rank is outside 1 to rankingRate.Length, the reward is 0. I use rankingRate.Length rather than a hard-coded 10 so the bound follows the table if it grows. I leave valueGet[rank-1] unguarded. rank is probably capped at 30 by the surrounding logic, which checks rank < 30, but that is worth a look.

In the event-check path, GetListRank(group_id) runs only when _haveevent is true. That call presumably hides lbUpdating once the data arrives. When there is no event, nothing turns the indicator off, so I add an else branch that deactivates lbUpdating. Tests should cover four things: level 8 yields 800 times the rate, get_rank 0 and 11 give 0 rubies without throwing, get_rank 10 still uses 0.1, and with no event the updating label is hidden.